The launcher tests repeat the same login-form filling and the same reflective call into Program.Main in several places. Each copy can drift, and one already differs in handling the save checkbox. Tests should log in and start the launcher through one shared path, so future login changes are made once.

In this test, the LoginForm handler sets tbxSchoolId, tbxStaffCode and tbxPassword itself, then invokes tbxPassword_KeyDown with Enter. The launcher is started by reflecting into TELMEDOR.Launcher.Program.Main through Ui.Run. LoginTests carries a near-identical copy of the login steps, except that it also sets ckxSaveOk, and a second copy of the Main invocation. I will move both into the Ui helper class as LogIn and StartLauncher. I am not putting them in a base class because Ui already holds the Field, Call, Run and WhenShown primitives these steps are built from.

One edge case: this test's copy never touches ckxSaveOk. The shared LogIn sets it from a save parameter that defaults to false, so passing "1", "st001", "pass1234" with no save argument now explicitly leaves the box unchecked. If the form loads with it checked from saved settings, that is a small behaviour change I should keep in mind. Ui needs a using for TELMEDOR.Launcher.Views. The existing asserts, no message boxes and a single running client, should keep passing unchanged.